ClsGiveMe has to build with Option Strict On, which the project is moving to. Two spots in this file rely on implicit narrowing conversions and fail to compile. One splits the feature comment on a string literal where a character is expected. The other assigns the wrapped vector-point command straight into a Command variable. Both should compile under strict typing and behave exactly as they do now.

The STANDARTPART lookup calls sFeatureComment.Split(";") with a String. Under Option Strict Off, VB quietly narrows that String to its first Char. Strict mode rejects it. Passing the character literal ";"c gives the same single-character split, so "A;STANDARTPART[ABC];B" still yields the segment and then ABC. No splitting behaviour changes. The vector-point lookup hands back a ClsCommandWrapper, but IcmdResult is a Command. Today that assignment converts implicitly. I make it an explicit CType to Command, which keeps the same conversion path and satisfies strict mode. Whatever converts a ClsCommandWrapper to Command still needs a look, probably a narrowing operator on the wrapper. I want to confirm it turns a Nothing result into Nothing and does not throw, because the lookup can fail to find a point.

I leave the fully qualified call to Common.PCDWrapper.SharedClasses.ClsGiveMe in place and do not route it through a local method. That keeps it unambiguous now that other callers also name the shared class directly. A test should pin two things. The comment example still returns ABC, and an ambiguous comment still returns String.Empty. A found vector point still produces the same Command in IcmdResult.